The navigator console gives no way to take the home home for good and end the run on purpose. Picking "home" there should fly the home away, play the ending music, and then show the run's results, so a player can finish a run properly.

Today the navigator console menu only falls through to the generic back button, so a run can't be closed out deliberately from it. Runs end through EndRun, which is reached through CEndRun after a delay. I want a "home" choice in the console_navigator menu. It should close the console, clear the menu state, and start a coroutine on Global. That coroutine sets MainState.home, marks Home.traveling, hides the HUD, applies the camera ending effect, and waits for the camera fly-away. After that it switches the music and waits for the ending track to finish, sets Home.finished, and only then calls EndRun. Because it reuses EndRun and doesn't build a second results path, the results screen stays identical to any other ending. Music.UpdateMusic is called after each change to these flags, so it presumably picks the track from them.

The test should drive the real route. It walks to the console, presses e, and clicks the localized button. Then it checks the state at each point: home state and traveling, the camera target cleared, chromatic aberration at 0.2, and later traveling false with the start container pushed past z 1000. After that the ending clip should be playing, and finally Home.finished, result_progress, a recorded Highscore.lastResult, and no engine errors.